The lookups that fetch order numbers from Verkauf.tAuftrag and manual accounts from dbo.tZahlung build their key lists straight into the SQL text. The other statements in the same query helper already pass their values (client, date range) as parameters. The key lists should be passed the same way, so every query in the plugin handles its values consistently. The results for a given set of keys must not change.

Right now `Lesen(string sql)` opens a `SqlDataAdapter` and adds `@kMandant`, `@von` and `@bis` as parameters. The two follow-up lookups do not use parameters for their keys. They build `where kAuftrag in (...)` and `where kZahlung in (...)` with `string.Join(",", ...)`, so the key values go into the statement as plain text. The sibling form has the same pattern in its own `Lesen`, and a shared helper, `pluginInfo.tool.schluesselListe`, is being introduced for both. It adds one parameter per key, converted with `Convert.ToInt32`, and replaces the placeholder `@schluessel` in the command text with the generated names. I give `Lesen` an optional `List<string> schluessel` and call the helper before the existing parameters are added. I could build the parameter names inline at each call site, but one helper keeps both forms identical.

Edge cases: when no list is passed, the helper receives an empty list. In that case it adds nothing, and the text has no placeholder, so the other queries behave as before. An empty list alongside an `in (@schluessel)` clause would produce `in ()`. The callers already guard with `Count > 0`, and those guards stay. Keys are converted to int, so a non-numeric key would throw. Here the keys come from numeric columns. The generated names `@k0`, `@k1` and so on must not clash with `@kMandant`; they probably don't. A test should check that the lookups with several keys return the same order numbers and accounts as before, and that queries without keys still run.